The item-parsing loop is hard to follow because of its local names. Two counters called record_num and record_ordinal do not say what they count. One of them tracks how many records the nested check parse inserts into the list. The other tracks whether the current record was taken into this item, which is what moves the index forward. There is also a leftover debug string of the external processing code that nothing reads. Please make the loop readable without changing how records are grouped into items.

The loop walks recList from index to end. Each pass sets up three counters. The detail and addendum cases, and the default case, call AddChild and bump record_ordinal. The cases that start a new item or bundle leave it at zero, so index stays on the record that stops the loop. In the check case, ParseCheck fills record_num and record_ordinal through out parameters. Afterwards, index moves by record_ordinal, and both added and end grow by record_num, because records inserted by the nested parse push the tail of the list along. The names hide this split. "record_num" reads like a record type, and "record_ordinal" reads like a position, when it is really a step of 0 or 1 in the normal cases.

I'll rename them to inserted and advance and keep the arithmetic exactly as it is. I'll also update the comment that explains the 0/1 step to use the new name. I'm not restructuring the loop, for example by having each case move index itself. The ParseCheck call relies on both values coming back together as out parameters, and keeping one update point after the switch makes the invariant on end easy to check. The eps string is assigned and never read, so it goes. Only epc stays.

This is a rename, so the behaviour has to stay the same. That includes the PrivaVio branch, which skips ParseCheck and still sets is_done. A useful test parses a file where ParseCheck generates records, such as the 61 or 25 insertions. It should check that added and end move by that count and that the following item starts on the right record. A second file, where a 20 or 25 record ends an item, should show index not advancing past it.